The skip-trace client interface refers to its model by the bare name SkipTrace, which probably no longer resolves cleanly as the client's usings are tidied and other SkipTrace names come into scope. The interface should clearly mean the v1 API model so the client builds reliably.

ISkipTrace, in the CalsaLio.Api.Client.Services namespace, exposes GetAll, GetById, GetPagingItems and Post, all typed on a bare SkipTrace. Which type that name binds to depends on the usings in effect. The name is probably ambiguous now, or will soon bind to the wrong thing, since the same word likely names something else as well, perhaps the service area itself. Unused usings are being dropped across the client, which makes this kind of resolution less predictable. I'll qualify every occurrence as Models.v1.SkipTrace. From inside CalsaLio.Api.Client.Services that resolves through the enclosing CalsaLio.Api namespace to the v1 model, without a full path or a new alias.

A using alias would also work, but it hides the intent at each call site. Explicit qualification is local and keeps the default arguments unchanged: a page size of 25, a skip of 0, and a null IsManual. The implementing class, and any callers that name the type, probably need the same qualification, and that still needs a look. The real test is that the client builds. It should also confirm that GetPagingItems and Post still map to the v1 model when serialized.